When the server reports that the mission granting the ride trial has been accepted, the client does not start the trial. The test has to open the experience panel itself. Accepting that mission should start the trial and take the ride off on its own, as it does in the game.

Right now this test gets the ride trial going by calling GUIManager.ExperiencePanel.ShowExGuideData(1) directly. That skips the path the game really uses. Nothing connects an incoming s2c_accepted_mis to the trial, so a real session probably never unequips the ride. I want the test to drive the trial the way the server does. It sends s2c_role_info first (level 30, carr 1) because the trial lookup probably depends on the player's level or career. Then it sends s2c_eqp_list with ride 7, and then s2c_accepted_mis with mission 12.

The test should pin down that the client sends c2s_change_eqp with id 7 and add false, and that this happens before the bag arrives. The existing check that the expired item 10 is dropped on the next bag must still hold afterwards. Elsewhere, the accepted-mission handler needs to map mission 12 to trial 1 and start it. I also need to check the edge cases: a mission with no trial must not unequip anything, and nothing should break if no ride is equipped or the trial is already running.